Every caller of the random-pitch sound helpers has to pass a pitch spread, even though most callers just want an ordinary small variation. Callers should be able to play a sound with a sensible default random pitch by giving only the sound, or the sound and a position. That cuts repeated magic numbers at call sites and keeps the variation consistent across the game.

Today PlaySound_PitchRandom (both the int index and AudioClip versions) and PlaySound_PitchRandom_Soft require randomPercent. It is turned into a pitch of 1 plus a random value in ±randomPercent/100, then passed to PlaySound or PlaySound_Soft. The doc comment already uses 10 as its example, giving 0.9 to 1.1, so I'll make 10 the default value of randomPercent in all three overloads. It is the least invasive option: a separate overload without randomPercent would sit awkwardly next to the optional pos, while a default keeps one signature per sound type.

Existing calls that pass a value keep working unchanged. Since pos follows randomPercent, a caller who wants a position must still pass a spread before it, unless it uses a named argument. Callers that pass 10 explicitly could be simplified, but that is optional. I should check that the new default does not make any other PlaySound overload ambiguous with these. A test should confirm that calling with only the index or clip yields a pitch within 0.9 to 1.1.